Pins never appear on the map. The pin panel's check on whether a pin may be created returns a fixed value instead of inspecting the pin, and the panel reads the pin's type through an old member name. The panel also needs to be recognised as one of the map window's interface panels, so the window's setup can list it with the others.

Today `IsNotOkForCreate` returns `default(bool)`, so it never rejects anything. That lets a null `PinData`, or one with no `Point`, through to the prefab lookup. The pin controller now reads `hook.Data.Point` as the transform to follow in `CalculatePin`, so a pin without a point would fail there every late tick. The real rule is simple: a pin needs a world point to follow. So the check becomes `data == null || data.Point == null`. Checking `data == null` first also keeps the later `data.Type` reads safe. I keep the check in the panel rather than in the controller's `CreatePin`, because the controller already treats a null view from the factory as "no pin".

`PinData` exposes `Type`, which is what the database's new `GetPUIData(PinType)` and the controller use, so both lookups here switch from `type` to `Type`. The other map panels now implement `IInterfaceWindow`, and `PinPanel` joins them so the installer can list it. A test should check that null data, and data without a point, give no pin. It should also check that data with a point and a prefab for its type produces one.